When a gsGridViewItemFamilia is created from another one through its copy constructor, the copy loses the source's picture and active flag. Copied family tiles show no image and appear inactive. Copies should keep both so they look and behave like the original.

The copy constructor of gsGridViewItemFamilia chains to the parameterless constructor. It then copies code, order, text, state, the render and selectable flags, the selection and Row. Its summary says the picture, picture stream, colour and active flag start empty, so itemImage and itemActive keep their defaults. A duplicated tile therefore loses its image and its active state. prepared is set to false so the copy gets prepared again. The fix is to copy itemImage and itemActive from the source alongside the other fields, and to rewrite the summary so it says the picture stream and colour still start empty.

I am sharing the image reference rather than cloning it. The picture is probably a WPF image source that is treated as immutable, so sharing should be fine, though I still need to check whether anything mutates itemImage in place. I am leaving the picture stream and colour alone, because re-preparation may rebuild them. It is worth confirming that preparation does not overwrite the copied image. A test should copy an item with an image and the active flag set, then check that both carry over while prepared is false.